Parts of the Salesforce upload code are misleading to read. The account lookup loop calls each result a contact even though it holds an Account. The lead-creation batch calls its array and items contacts even though they are Lead objects. The lead-conversion setup wraps plain booleans in casts and comparisons that add nothing. An unused file-name local sits near the top of the upload routine. Please tidy these so the names match what the code handles and the noise is gone. Runtime behaviour, including requests sent and console output, must stay exactly the same.

Four spots in this file say something other than what they do, and none of them changes behaviour. Near the start of the upload routine, after printing FilePath, a local FName is set from Path.GetFileName(FilePath). Nothing in that stretch reads it. The name also clashes visually with the Persons[...].FName field used later for first names. In the account search, each record is cast to sforce.Account but stored in a variable called aContact. That variable feeds cId, the name comparison against svalue, and the "Account" and "Account.Id" console lines.

The lead batch is the most confusing case. It allocates a sforce.sObject array named contacts, sized by blockCounts, which is capped at 200. Each element is built as a sforce.Lead held in a variable called contact, with FirstName, LastName, Company, Title, the phones, Email, Website, address fields and Description set on it. Then binding.create(contacts) is called. Anyone reading quickly would assume Contacts are being created. The nearby comment "Only the Lead mode sends Url_A" shows this file has other modes that really do create contacts, which makes the wrong name more likely to mislead.

My plan is a straight rename: aContact becomes anAccount, the array becomes leads, and each element becomes lead. I am keeping the code structure as it is. That means the 200*k+j indexing, the "社名なし" placeholder for an empty CName, the email check on "@" and ".", and the create call all stay unchanged. Pulling the repeated Persons[200*k+j] into a local, or moving the email check into a helper, would also help readability, but either one widens the change. Keeping it to renames keeps it easy to verify. I leave the comment about break and the last match winning on duplicate names exactly as written, because that logic is not part of this change.

In the lead-conversion setup, overwriteLeadSource, doNotCreateOpportunity and sendNotificationEmail are each set as (bool)(x == true). If overWriteLeadSource, doNotCreateOpportunity and sendEmailToOwner are plain bool parameters, that expression is just x. I still need to confirm their declared types first. If any of them is a bool?, the comparison is what maps null to false. Direct assignment would then either fail to compile or change the null case. I only simplify them once I have confirmed they are non-nullable bool.

Before removing the FName local, I also need to check the whole method, not just the nearby lines, for any later bare reference to FName. Any such use would break the build, or would have to be a reference to something else. References through Persons[...] are member accesses and are not affected. For the renames, I have to make sure every use inside the loop bodies is updated, including the Email branches with odd indentation. They are block-local, so the compiler will catch any use I miss.

No new behaviour means no new test is strictly needed, but the checks should show nothing changed. The project must build cleanly. For a lead upload run, the objects passed to binding.create should have the same type, field values and order as before, including the Company placeholder and the blanked invalid Email. The account lookup should still print the same "Account n:" and "Account.Id n:" lines and set cId the same way. Lead conversion should send the same three flag values for true and false inputs.